Recalling a saved Total Power Quality current-harmonics setup ignores the Amendment 14 filter and current-probe table settings unless the stored text is exactly lowercase "true". A setup holding "True" or "TRUE" comes back with both turned off, so users silently lose their configuration. Both settings should turn on for "true" in any letter case. Looking for the section header should also not fail when the attribute text is null.

When the recall code reads the current-harmonics section, it compares the text for CurrentHarmonicsAmendment14FilterEnabled and for CurrentHarmonicsIProbeTableEnabled with a plain Equals("true"). That comparison is case-sensitive, so anything other than the exact lowercase string falls to the else branch and turns the setting off. The comments even say that "True" turns the filter off. Files written by another writer, or edited by hand, can easily hold "True", and the user then sees those settings vanish with no error. I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps the result independent of the current culture, which a culture-aware ignore-case compare would not. I'll reword both comments to match, so they no longer describe the old strict rule. Every other value in this section stays as it is.

I'm also making the IndexOf lookup for "[TotalPowerQualityCurrentHarmonicsConfigInputs]" on att tolerate null by treating it as -1. That sends it down the existing "cannot find the section; the current values are kept" path. The code just before it already sets att to "" in some case, but I'd rather not depend on that branch covering every null. Tests should recall "true", "True" and "TRUE" and expect both settings on, recall "false" or other text and expect them off, and check that a null attribute keeps the current values.